In IEAction, the caption field and its property are spelled with a non-Latin first letter that looks like a Latin "c". Anyone who types "Caption" gets a compile error or a different identifier, and the doc comment only warns about it. The names should be plain Latin so callers can use Caption normally.

Right now IEAction stores its caption in a private field whose name starts with a look-alike non-Latin letter. The public property that exposes it has the same problem, and the constructor and ToString both use that field. There is a doc comment on the constructor telling people to type the name exactly as declared. That comment exists to work around the trap rather than fix it. I will rename the field to caption and the property to Caption, update the constructor and ToString, and delete the comment, which no longer has a reason to exist. Keeping the odd name and documenting it more would leave every caller exposed to the same mistake.

Renaming a public property breaks every reference to the old spelling. I still need to search the project, including any data-binding DisplayMember strings that name the property by text, for uses of the non-Latin name. ToString still returns the caption as before. A test should build an IEAction with a caption and check that Caption and ToString both return it. I am doing this alongside similar naming cleanups elsewhere, such as cmbEncryption becoming cmbEncoding and three misnamed locals.